The 2,000-row page size for chart tick loads is written as a bare literal in the symbol chart service, both for the initial paint and for each older-history page. It should come from the tick chart service, so the page cap lives in one place and can't drift.

LoadRecentTicks and LoadOlderTicks in SymbolChartService each pass a literal 2000 to TickChartService. That number encodes a paging rule the chart service owns. If someone changes the cap there, these callers silently keep the old value, and backfill pages no longer line up with what the service expects. I'm doing the same cleanup elsewhere, swapping magic numbers for named values in the owning types (the tick ring capacity, the thinner bucket width, shell layout defaults, the default max lots). So here I reference a public constant on TickChartService, PageRowCap, rather than add a private constant in this class, which would just move the duplication.

PageRowCap has to exist on TickChartService. I'll check whether other code there already uses 2000 and point it at the constant too. The doc comments still say 2,000. That stays true only while PageRowCap is 2000, so I'll keep the two in step. Behaviour must not change. A test should assert that both loaders return at most TickChartService.PageRowCap rows, and that the cap still equals 2000.